The IMDb UI tests that click the view/trailer controls are flaky. They read the file that records opened URLs after a fixed short pause. They can see only one entry, or see the entries in a different order, and then fail for no real reason. The tests should reliably check that both the title and trailer pages were opened.

Right now `Opened()` waits only until `openedFile` exists, sleeps a fixed 300 ms, and returns every line in file order. The callers then take the first two lines. This is racy in two ways. The second URL may not have been written yet when the sleep ends. Also, the title and trailer pages are probably opened by separate actions, so the write order is not guaranteed. A fixed sleep just trades slowness against flakiness.

I'll move the real condition into `WaitUntil`: the file exists and has at least two lines. That drops the sleep. Then I'll return the lines sorted, so order no longer matters. "Title?" sorts before "Trailers?", which matches the expected arrays. Both assertions can compare the whole result instead of `Take(2)`. That is stricter, because an unexpected extra URL now fails the test rather than being hidden. One edge case: a partially written line could still be read, but the full comparison would catch it. I should check that `WaitUntil`'s timeout is generous enough.